When a cleared cheque is marked Bounced in the cheque register, the status bar never says "— ledger reversed", even though the ledger posting is undone. Users need the confirmation to say when a bounce reversed the posting.

In the status-change handler, the confirmation suffix is built after `_cheques.ChangeStatus(c, target)` has run. It checks `c.LedgerPosted` at that point. The existing comment says this is deliberate, so the message reflects the state after the bounce. But `ChangeStatus` clears `LedgerPosted` when a bounce reverses the posting. So the condition is false in exactly the case it is meant to report, and "ledger reversed" can never appear. The fix is to read `LedgerPosted` into a local before calling `ChangeStatus` and to test that saved value instead. I'll replace the misleading comment with one explaining why the value is read first.

I could instead call `ChequeRules.CausesLedgerReversal` with the previous status. That would mean capturing the old status anyway. It would also say what the rules intend rather than whether a posting actually existed. A cheque that was never posted should not claim a reversal, so the pre-call flag is the better signal. The Cleared branch stays unchanged. Bouncing a cheque that was only Deposited should still show no suffix, since `wasPosted` would be false there. A test should check that moving a posted cheque to Bounced produces the reversal message, and that bouncing an unposted one does not.